Documents produced by the DOCX writer do not hold up. Every rectangle, line, arc and polyline is written as a w:pict directly under the body, but the format accepts a w:pict only inside a run. Vertical positions are converted with the horizontal DPI, so shapes land at the wrong height whenever the two resolutions differ. An arc whose centre is closer to the top or left edge than its radius gets a nonsense position instead of a negative offset. Font sizes must also come out as whole half-points. Each shape should sit in a run at the point where it is drawn, and its position should be correct.

Each shape routine (polyline, polygon, line, rect, arc) opens w:pict straight on MainPartWriter. That places it under w:body, and the SDK can only keep it there as an unknown element. Word expects the pict inside a w:r inside a w:p. I will wrap each shape in its own paragraph and run, using a pair of helpers that every routine calls around its existing w:pict block. The paragraph gets spacing before and after of 0 and an exact line height of 1 twip. Because the shape is absolutely positioned relative to the page, that tiny paragraph pushes no text down. I prefer this to collecting shapes into one paragraph per page, because emitting each shape where it is drawn keeps the order of output intact. The helpers reuse BeginParagraph and EndParagraph, so paragraph bookkeeping stays in one place.

While tracing positions I found two more faults. The page-setup code assigns nXDPI to both xDpi and yDpi, so every vertical conversion uses the horizontal resolution; yDpi has to take nYDPI. In the arc routine, the centre is cast to uint before the radius is subtracted. When the centre is nearer an edge than the radius, the result wraps around and is never negative. Doing the arithmetic in int gives the small negative margin the arc actually needs. The comment must change too, as must the example program's comment about where w:pict lives.

The test should pin each fix with numbers that expose it. I set the page to 100 dpi across and 50 dpi down. A rect at (100, 300) must then read margin-left:72pt;margin-top:432pt, which fails if y still uses the x DPI. An arc centred at (40, 40) with radius 60 must start at about -14 and -29 pt. I allow a digit of rounding there. Exactly three Picture elements must have a Run parent inside a Paragraph: the rect, the arc and the line. A -20 px font at 100 dpi is 28.8 half-points, and the single w:sz must read "29". That pins integer rounding, and I still need to check that the text writer produces it.